In the settings panel, the support and email buttons do nothing when tapped. Tapping support should open the car's support web page, and tapping email should start a new mail to the support address. Until then, players who need help have no way to reach us.

Right now the click handlers for btSupport and btEmail in Setting are registered through UIEventListener but have empty bodies, so a tap is swallowed. The fix is to have each handler call Application.OpenURL: support opens the support URL, and email opens "mailto:" plus the address. I'd rather keep the URL and address as fields on Setting than hard-code them in the delegates. That way the scene setup in Scenes can set them to "https://support.example.com/car" and "support@example.com" next to where it creates the buttons. The test host probably needs to record OpenURL calls as "url: …" lines, and that still needs a look.

In the existing settings test I'll tap support and then email before sound. Then I'll assert that the run's output contains exactly those two url lines, in that order. That covers the mailto prefix and ordering, and shows that the other settings taps still behave as before.